A tutorial balloon step misbehaves when it is shown more than once, or when the tutorial's owner form changes while a balloon is up. The form that gets the move and closing handlers when the balloon appears is not always the one that loses them when it is torn down. That leaves stale handlers on one form and tries to remove handlers from another that never had them. Re-showing a step after it has finished should also work reliably, with a fresh balloon and the step no longer marked as done.

Right now ShowBalloon reads ParentTutorial.Owner and hooks mainForm_Move and mainForm_Closing onto it. DestroyBalloon later reads ParentTutorial.Owner again and unhooks from whatever form it returns at that moment. The doc comment on ShowBalloon already says this: the owner is read afresh each time, so the form that gets the handlers can differ from the one that loses them. If Owner is swapped or cleared between show and destroy, the first form keeps handlers pointing at a step that has finished. Its later moves and closing then call into that step, while the removal on the new form does nothing. The balloon itself is built only once, in the constructor, and DestroyBalloon sets mDone to true with nothing setting it back. A second ShowBalloon probably finds a finished flag and, if the balloon is released somewhere during teardown, a null or dead balloon.

I'll store the form I subscribe to in a field, mEventOwner, when ShowBalloon runs, and unsubscribe from that same field in DestroyBalloon, then clear it. The other option is to read Owner more carefully, with a lock or by reading it once per call. That doesn't help, because the two reads sit in different methods and may run at different times on different threads. Only remembering the exact instance keeps subscribe and unsubscribe paired. Clearing the field afterwards makes a second DestroyBalloon harmless.

To make re-showing work, I'll move balloon construction out of the constructor into a private CreateBalloon method. The constructor keeps caption and message in fields so the balloon can be rebuilt later. ShowBalloon creates the balloon only if mBalloon is null and resets mDone to false before starting the display thread. The constructor still calls GetAnchorControl, and its comment about the override running before the subclass body stays true. I still need to check where, if anywhere, mBalloon is set to null or disposed, and whether the Cancelled handler should be detached from an old balloon. FocusedControl still reads ParentTutorial.Owner, right after the field is captured, so it points at the same form except under a race.

A test should show a step with one owner form, change ParentTutorial.Owner, then destroy the step. It should check that the first form's Move and Closing no longer reach the step and that the second form was never touched. A second test should show, finish and show the same step again. It should confirm a balloon appears, mDone is false during display, and the handlers are attached exactly once.